The scripted test harness builds menu and course scenes that are too thin for several behaviours we now need to check. The golfer's outfit materials are created only for the menu, so a character chosen there never shows on the course. The course golfer also lacks the bottom half of the mail character. The idle spot the golfer moves to stays fixed in the world instead of following the ball. The par4 scene still shows the second green. Scripts have no way to give the ball spin. Tests for ball-at-rest, outfit choice and par4 cannot be written until these are fixed.

Today build_menu creates three new materials, mail_top_mat, mail_bottom_mat and vincent_mat, and hands them to the menu script. It then adds a renderer for "mail" wearing the top material and one for "vin" wearing vincent_mat. The course builder makes its own "vin" and "mail" under the golfer with bare Renderers and no materials, and there is no "mail_bottom" at all. Whatever texture the menu puts on those materials dies with the menu scene. I want a test to pick a character, start the course and see mail_top2 and mail_bottom2, so that fails today. In a real build these are assets, one set for the whole run. I will make them static readonly on the program so the menu and the course share the same three objects.

I don't want the golfer hierarchy written out twice. A small helper that adds a renderer and sets its material, plus one routine that builds mail with mail_bottom under it and then vin, keeps both scenes alike. The course still needs references in c.mail and c.vin. I could look them up by name, but the routine's build order is fixed, so child 0 is mail and child 1 is vin. The old code made vin first, so I have to get that order right when I assign the references.

The ball-at-rest test has to show that the ball does not freeze while it is still turning. With "spin 2" it should report drag 1.5 and None, and after "spin 0" FreezeAll. The script language has no command that touches angular velocity. I will add "spin", which sets the ball rigidbody's angularVelocity to (f(1), 0, 0). One axis is enough for what the game probably checks.

idle_transform_banda is made with no parent at (-3, 0, 0). That fits hole 1 only. The golfer should stand beside the ball the camera trails while waiting for input. Parenting it to the camera at (-3, 12, 0) keeps hole 1 where it was, going by how make places children, which I should confirm. It then moves with the camera on later holes. The tests pin this down: after the first shot comes to rest the golfer stands at (-3.00, -1.50, 250.00). On the second hole it should be 3 units across the ground from x = 40.

par4 plays every hole to flag1, so green2 should not appear there. I will deactivate flag2's parent when Application.loadedLevelName is "par4". This relies on the level name already being set when the course is built, which I need to check, because otherwise the condition reads the previous scene. Flag2 and its collider are still created, so the builder stays the same for both courses.

The tests should pin four things. First, the chosen outfit textures appear on the course after choosing in the menu. Second, the drag and constraints follow the spin. Third, the golfer's position after rest matches the ball on each hole. Fourth, after switching to par4, flag1 is reported and flag2 is not.